Installing a full modpack from a CurseForge-style project cannot be requested through the Minecraft install task factory today. The factory can already create tasks for profiles, profile deletion, backup trimming and modpack cloning, but callers that want to install a specific file of a modpack project have no entry point there. We want the factory to expose modpack installation for a given project and file id. Callers should be able to optionally override the profile name, skip the free-space check, choose the install source, set an install path and pass an operation id.

The factory is a thin front over a set of Autofac-style delegate factories. It takes each one through its constructor, keeps it in a private readonly field and exposes a Create method that just invokes it. It also has a static instance, which stays null until the container activates the factory through SetInstance. The latest example is the trim-backups method, which passes root, instancesToKeep, instance and reportsStatus to TrimBackupsInstallTask.Factory. There is no equivalent for installing a modpack, so a caller would have to resolve the task type from the container on its own, going around the pattern every other task uses.

I'll follow the same pattern. I'll inject ModpackInstallTask.Factory, store it, and add CreateModpackInstallTask. The method takes a Project and a fileId, plus optional profileNameOverride, ignoreAvailableSpace (default false), installSource (default InstallSource.Default), installPath and operationId. The task's factory probably works against an adapted project abstraction rather than Project directly, so I wrap the argument in a ProjectAdapter. That keeps callers using the Project type they already have. I won't build the task inline, because the container-driven delegate is what supplies the task's other dependencies.

Because the constructor signature changes, the container must be able to build the new factory. That means registering ModpackInstallTask in the module next to the other task types, or the factory fails to resolve. Anything else that constructs MinecraftInstallTaskFactory by hand, such as tests, needs the extra argument; that still needs a look. A test should resolve the factory from the container and check that CreateModpackInstallTask returns a task. It should also check that fileId and the optional values, including the defaults, reach the task unchanged, and that the project is wrapped in the adapter.